Building network messages is tedious: each one has to be made empty and then filled in field by field. The parameter-types message should be buildable in one step from an array of types, matching the other message classes that are getting direct constructors. That keeps call sites short and consistent.

Right now NetworkMessageMethodParametersTypes has only the serialization constructor and an existing constructor I'm leaving alone. Callers such as NetworkMessageMethodHeader and NetworkMessageObjectInstanciation need a way to turn a Type[] into this message. Those callers are also gaining constructors, and they take a MethodInfo's parameter types or constructor parameter types. So I want a constructor that takes Type[] and passes the message name and the Messages.Network description to the base class, the same way the sibling messages do.

The field names have to match what ParameterType(int) reads, which is "Parameter" followed by the index. I also set ParametersCount to the array length. A null array should mean no parameters: I add no fields and leave ParametersCount at whatever the base setup gives it, which I should check. A test should build the message from a few types and check that ParametersCount and ParameterType(i) round-trip. It should also check that null and empty arrays both give zero parameters.